This file still imports the Configs and DefaultConfig.Opening namespaces, which it no longer seems to use now that opening configuration types are reorganised. The stale imports add clutter and may break the build if those namespaces are emptied. The file should import only what it needs.

The file opens with usings for CollectionExtensions, DefaultConfig, DataClasses.Configs, DefaultConfig.Opening, the OpeningModel.Configurations namespaces and Opening.OpeningModel. The work around opening configuration probably leaves the file with no reference to anything in DataClasses.Configs or DefaultConfig.Opening. The types it relies on seem to come from DefaultConfig and the OpeningModel namespaces. I want to drop those two directives. If either namespace ends up empty or removed, a leftover using would stop compiling. Even if it survives, it is misleading, and it risks ambiguous type names if two namespaces hold types with the same name.

The file is not otherwise restructured, and no aliases are added. Removing the usings is enough. The risk is that some type in the body still resolves only through one of these namespaces. I still need to check that across the file, and the compiler will flag any miss. No behaviour changes, so the useful check is a clean build of the project, plus the existing tests that touch this file passing unchanged.